The room-switching controller identifies rooms by bare numbers: 0 for the living room, 1 for the kitchen, 2 for the bathroom, 3 for the bedroom, and a `< 4` check that separates the ordinary rooms from whatever comes after them. Nothing in those spots says which room a number means. That makes the code hard to read, and any reordering of rooms elsewhere would quietly break it. The room references in this controller should say which room they mean, using the project's existing room naming, and the game should behave exactly as it does now.

Right now `UpaliSobuDnevnu`, `UpaliSobuKuhinju`, `UpaliSobuKupatilo` and `UpaliSobuSpavacu` each call `pozicije.UpalioSobu` with a hard-coded 0, 1, 2 or 3. `UpaliSobuSaKanjnjenjem` compares `prethodnaSoba` to 3 to decide whether to call `animacije.PustiObicanIdle()` when leaving the bedroom. Later, a coroutine checks `sobica < 4` before calling `pozicije.UpalioSobu(KontrolaProtokaKrozEkrane.kojaSoba)` and activating `ZajednickoZaSobe`. The numbers carry meaning that only the reader's memory supplies. The bedroom idle-animation check in particular is easy to misread or break.

The project already has a room enumeration, `ime_sobe`, with members `Dnevna`, `Kuhinja`, `Kupatilo`, `Spavaca` and `Dekoracija`. I plan to replace each literal with the matching member cast to int. I'm keeping the cast rather than changing the parameter types of `UpalioSobu` or the `int` room variables. Retyping those would spread into other classes and into any serialized or inspector-bound state. The goal here is readability with zero behavioural change, so the int-based interfaces stay as they are.

That only holds if the enum values line up: probably Dnevna is 0, Kuhinja 1, Kupatilo 2, Spavaca 3 and Dekoracija 4. I need to confirm those numeric values in the enum's declaration before relying on them. The `sobica < 4` boundary is the delicate one. It assumes every playable room comes before `Dekoracija`, and that nothing sits between `Spavaca` and `Dekoracija`. If that ordering is ever broken, the comparison would admit the wrong screens. A quick test, or at least a manual check, should confirm that each room button still opens the same room. It should also confirm that leaving the bedroom still triggers the ordinary idle animation, and that the decoration screen still skips the shared room setup.